The calendar image export code is hard to read and easy to misread. Several local variables have names that contradict what they hold: the hour column's width is called a height, a horizontal margin is called vertical, the time suffix next to each hour label has an unclear name, and date loops use placeholder names. I want these names to match their meaning so the next person changing the layout math doesn't draw the wrong conclusion. The exported images must come out pixel-for-pixel the same as today. The sibling export renderer should get the same cleanup.

The calendar export renderer draws headers, hour labels, all-day events and grid lines onto a bitmap. Much of that is pixel arithmetic, so the local names are the main clue to what each number means, and several of them are wrong. In the header cell placement, the header drawing routine and the main render method, a local called `firstHeight` holds `_calendar.HourWidth`. It is used as an x offset: the left edge of the first column, and the x coordinate of the vertical line drawn from 0 to `height - 1`. It is a width. In `DrawEventAllDayRow`, `verticalMargin` is added to `left` and subtracted twice from `evWidth`, so it is a horizontal inset.

Other names are just opaque. In the hour-cell drawing, `illuminator` holds the small string drawn in `rMinutes`: "00" when `Hour.DetectTimeFormat` reports `Clock24Hours`, otherwise "AM" or "PM". It is a suffix to the hour number, and `suffix` says so. `DaysDiff` walks `foo` toward `bar`, adding a day at a time and counting. `dt1` and `dt2` at least show that these are the two dates being compared. The local `k` passed to `row.PutIntoLine` is a row index and should be named that way.

A few spots have an extra temporary that gives nothing. `GetProcessedEvent` builds a `BeforeEventRenderEventArgs` into `x`, sets `BackgroundColor`, `InnerHTML` and `ToolTip`, and then aliases it to `eva`. I'll build it straight into `eva`, the name the rest of the method already uses. `GetStartColumn` stores `GetPartStart(ev)` in `ps` only to pass it to `DaysDiff`, so I'll inline the call. I'm keeping the work to renames and these small inlines. Reworking the layout math, such as putting the repeated `count * (_calendar.HeaderHeight + 1)` into a helper, would mix a behaviour-sensitive change into what should be a zero-risk cleanup.

Renaming the loop variable makes one thing plain: the local passed as the line index to `PutIntoLine` starts at 0 and nothing in the loop ever increments it. I'll keep its value exactly as it is, since this cleanup must not change output. Whether `PutIntoLine` is meant to get a real per-event index still needs a separate look. I shouldn't change it quietly inside a rename.

The sibling month-style renderer has the same problems, so it gets the same treatment. In `DrawEventsCells`, `_cellEvents` is indexed by column first, yet the loop called each column `row`, the column index `date` and the row index `index`, and a comment had to explain that. Naming them `column`, `columnIndex` and `rowIndex` makes the comment nearly redundant, so I'll shorten it. The cell header `Rectangle m` becomes `headerRect`. Its `GetProcessedEvent` returns the `ProcessedEvent` directly instead of going through `pe`. Before finishing I'll search both files to make sure every use of each renamed local has been updated. A leftover `firstHeight` in the main render method, which declares it and uses it far below in the `DrawLine` call, would fail to compile rather than misbehave, so the build will catch any miss.

Since nothing observable should change, the right test is a rendering comparison. Export the day, week and resources views, covering 24-hour and AM/PM time formats, all-day events spanning several columns, and multi-level headers. Then confirm the bitmaps match the current output byte for byte. Do the same for the month renderer with several rows and columns of events. A direct check of `DaysDiff` is also worth keeping: equal dates give 0, a one-day gap gives 1, and passing a `first` later than `second` still throws `ArgumentException`.